Several comments in the report-building code point at other statements by line number, such as "line 143", "line 107" and "line 61". These numbers go stale as soon as the file is edited, and some already look wrong, so readers get sent to the wrong place. The comments should point at their targets in a way that survives edits, and the companion calculation file has the same problem.

The comments themselves are useful. One explains that the Db.StrToMergeAGridRow marker in column 1 works together with a Colspan merge set elsewhere. One says that floors flagged 分摊用 are skipped and that shared units are dropped by the same check. One says the floor-level report reads its floors from dataGridViewLayer and not from the 楼层表 table. What breaks them is that each names its counterpart by a line number ("line 143", "line 107", "line 61"). Any edit above those points moves the code, and the comments silently go wrong. I won't rely on those numbers being accurate now.

I will refer to the target by where it is or what it is instead of by number. The Colspan merge is "set on the body below". The shared-unit check is "below". The floor-table reference names GetApportionSectionBody, which is stable under edits. I prefer this to renumbering, which only delays the same decay, and to deleting the cross-references, which would throw away the explanation of how the pieces connect. The calculation file gets the same treatment: "line 279" becomes "the section rate", "line 375" becomes "the floor rate", "line 287" becomes "below", "line 151" becomes "after the first pass", and "line 90" becomes the section total. Only comment text changes, so behaviour is identical and there is nothing for a test to pin down beyond the code still building.